The catalog wizard (生成目录向导窗体) and its helpers cannot work with GcCatalog today. They need a way to ask a catalog whether a change, such as its deletion, may go ahead, and a way to read and set its code and sibling position. Other parts of the code must be able to register a check that refuses such a change.

GcCatalog today carries flags like IsBhsf and IsCalcProcedureAdded, but nothing lets outside code veto a change to it. The wizard code is moving from the old IGcCatalogList and GetChild style to working directly on GcCatalog.Catalogs and Document, so the wizard expects the catalog itself to take pre-change handlers and answer whether a change is allowed. I am adding a small change-kind enum (删除, 删除其他类型), a lazily created handler list, a method to register a handler, and CanChange, which returns true when no handler has been registered or when every handler accepts. The handler signature passes the catalog and two Xmlx values, so I expose an Xmlx property that wraps the catalog. Its Bm reads and writes Bh, and Index is the catalog's position in its Owner list.

The handler list must not be serialized, hence NonSerialized. The Xmlx property creates a new wrapper on each read, so it gets XmlIgnore to stay out of the XML. I pass an Xmlx of the same catalog for both arguments because, before the change, the old and new states are the same. A test should check that CanChange is true with no handlers, false once any handler refuses, and that the catalog still round-trips through XML without Xmlx appearing in it.